The code names the "not synchronized" sync interval in many different ways across the server, data-access layer and Modbus gateway, so these references don't agree with the enum's actual member and probably don't build. Every reference should use the one real name so that no-sync handling stays consistent.

In this component, syncCasesEnum starts as SyncCasesEnum.WithoutSync. It is refined only when syncEnum is not the no-sync value, and that check is spelled IntervalSynchronized.WithoutSync. The name is easy to confuse with the SyncCasesEnum member of the same name. Other files use Unsynchronized, NotSynchronized, NonSynchronized, No or none for the same IntervalSynchronized concept. The fallback in GetFetchingInfo uses NotSynchronized and the default parameters of GetParametersForRecalcRes use Unsynchronized, yet I am aligning on ISN rather than adding aliases to the enum. Aliases would keep the confusion alive. SyncCasesEnum.WithoutSync is a separate enum and stays as it is. I also rename the comment about -2 so it names ISN.

The other drifted names need the same treatment: PQZStatus.Normal becomes OK, CalculationBase.AUTO becomes BAUTO, and TWOHOURS becomes IS2HOUR. A test should pin three things. An ISN syncEnum must leave WithoutSync. A prmInterval of -2 must not switch to SCADA-only. A prmInterval of 600 with a 900 s sync must give SyncInScadaOnly.